Asking an edge wrapper for its vertices returns every vertex of the master shape's whole shell, not the edge's own endpoints. A closed edge should report its one vertex once. Hashing also disagrees with equality: edges that compare equal through a shared master can hash differently. This breaks sets, dictionaries and de-duplication.

Right now the Vertices getter for a body edge builds its list from BodyEdge.Master.Shape.Shell.Vertices. That is every vertex on the body's shell, which is far more than an edge has. I'll instead take the master shape's StartVertex and EndVertex and run Distinct over them. For a closed edge both ends are the same vertex, so it comes back once. The mesh-edge branch already uses the edge's own vertices and stays as it is.

GetHashCode currently hashes BodyEdge itself. Its existing comment admits that edges equal through a shared master may hash differently. The new comment says Equals compares the master of the resolved original, so I'll hash that same thing: use BodyEdge.Original when it is non-null, otherwise BodyEdge, then take .Master. I still need to confirm that Equals resolves exactly this way.

Tests should pin down three things. An open edge yields exactly two vertices, and a closed edge yields one. Two equal wrappers, one built on an occurrence and one on its original, give the same hash code.